The TuningCore axis validator no longer builds against the current shared libraries. The application core now lives under the RennoLix.KINGSTAR namespaces, and the IncludeLimit options for range checks have new member names. This file still imports and declares RennoLix.FENBEVEL and uses the old limit names. I want this file moved to the KINGSTAR namespace and updated to the current limit names so TuningCore compiles again. Every axis setting must keep exactly the same accept/reject behaviour at its bounds, because these checks gate what users can enter when tuning an axis.

Most Validate_ methods read one field from _axisConfig and convert its TextInputValue with ToNullableUInt or ToNullableDouble. It passes the result to RuleResultHelper.AssertBetween_andNotNull with a lower bound, an upper bound (sometimes null), and an IncludeLimit value. FirstErrorOrNull then turns the result into either a message or null. The file imports RennoLix.FENBEVEL.AppCore and sits in RennoLix.FENBEVEL.TuningCore. The IncludeLimit values it uses are OnlyMin, OnlyMax and BothMinAndMax.

The break comes from the shared code moving on. Two of the other TuningCore files that change alongside this one switch their usings and namespace to RennoLix.KINGSTAR. They also pick up other renames: SetProperty becomes Set, the McControlMode and AxisState members get new names, and the Setting constructor takes textToValue and textInputValidator. This validator has to follow the same namespace, or AxisConfig, which now lives in KINGSTAR.TuningCore and wires these methods in as validators, will not find it. The IncludeLimit names it uses probably no longer exist in the current AppCore. I expect they are now Min, Max and MinAndMax, and I still need to open the enum to confirm that each new name carries the same inclusive/exclusive meaning as the old one.

I am making a mechanical one-to-one mapping: OnlyMin becomes Min, OnlyMax becomes Max, and BothMinAndMax becomes MinAndMax. I considered two alternatives. One is a local alias or extension that keeps the old names alive. The other is rewriting the range checks as plain comparisons. Either would hide the shared helper's semantics behind a second definition, and the team clearly wants a clean rename across the project. I am also not revisiting any bound while doing this. A rename mixed with behaviour changes would be hard to review, and any bound that looks odd deserves its own discussion. Validate_MinTorquePid is an example: it checks 0 to 100 with only the minimum included, then checks against the maximum torque output.

The edge cases are the null bounds and the inclusive edges. PosToVelRatio and the motion profile fields pass null as the upper bound. Validate_MaxVelocityPid uses a computed max as the lower bound with null above. Validate_MinVelocityPid and the min-torque check take a bound read from another field, which may itself be null when that field's text is not a number. How AssertBetween_andNotNull treats a null bound is unchanged by this work, but I should check it did not shift along with the rename. Resolution is converted with ToNullableUInt and compared against int.MaxValue. That stays as it is.

The file keeps its KsLanguage import, which I assume resolves independently of this rename. Beyond this file, I need to search the rest of the solution for leftover FENBEVEL namespaces and old IncludeLimit names so that nothing else still refers to them. The validator method names stay the same because AxisConfig references them by name, for example _validator.Validate_PosToVelRatio.

A test should pin the boundary behaviour for each mode with the new names. For Min, a value exactly at the lower bound should pass and a value below it should fail, for example MotionProfileAcceleration at 0. For Max, the upper edge should behave the same way, for example TorquePidMaximumOutput at 100. For MinAndMax, both edges matter, for example PosToVelRatio at 0 with a null upper bound. The test should also cover a non-numeric input, which must produce the not-null error, and min/max pairs where the dependent field is blank.